Searches in the news list misbehave in several ways. Once the list reloads, a search is always sent with category 1 instead of the real category. A reload requested while another is still running is silently dropped, so the latest filter is never applied. A reload before the search settings arrive crashes on null data. Hidden search parameters are never sent. Later pages of results can pick up parameters changed after the list was loaded. The search UI state is updated off the main thread. Searches should keep their category, apply the latest filter, and include hidden parameters.

Right now `ReloadData` assigns its `int categoryId` argument straight to `_categoryId`. Every caller passes 1, so after the first reload `GetCurrentCategoryId` returns 1 and `SearchClicked` sends cat_id "1" whatever category the page was opened with. The argument is really a fallback. So I'll write `_categoryId = _categoryId ?? categoryId` and keep a real id once it is set, and I'll fix the comment on `GetCurrentCategoryId` to match. I'd rather not change every caller to pass the right id. The field already holds the right value, and callers probably don't know it.

A second `ReloadData` that arrives while `isReloading` is true just returns, and its `searchDic` is lost. If the user changes a filter during a slow load, the old results stay. I'll store the newest dictionary in a `_pendingSearchDic` field, last one wins, since only the latest filter matters. After `LoadTiles` finishes I'll run the pending reload and return, so the inner call sets `IsLoading`. I still need to check where `isReloading` is set back to false. The method sets it to true and never clears it in its own body. If `LoadTiles` or its success path doesn't clear it before the pending call, the recursive call would just queue itself again and return. That has to be confirmed before I rely on the queue.

`ReloadData` can also run before `SearchSettingsLoaded`. In that case the `foreach` over `SearchSettings` and the read of `_searchSettings.OpenSearchButtonTitle` can both hit null. I'll loop over an empty collection when `SearchSettings` is null. When `_searchSettings` is null I'll keep the current `OpenSearchButtonTitle`, since that is better than guessing a title.

In the settings-loading code, `HasTextInput` and `InputPlaceholder` are bound properties, and that code probably runs off the UI thread after an API call. I'll post those assignments with `Device.BeginInvokeOnMainThread`. The fallback to `ApplicationLanguage.Search_InputPlaceholder` also has to be posted. If it stayed synchronous, it would read `InputPlaceholder` before the queued element assignment had run and always apply the default. Because posts run in order, the fallback sees the element's placeholder when one exists.

`SearchClicked` builds `_postDic` only from visible elements, so `_hiddenSearchParameters` never reach the API. I'll add each hidden entry that has a non-empty `Value`, and skip any name already in the dictionary so a visible choice wins and `Add` can't throw on a duplicate key. In `LoadTiles`, the page loader copies `searchDic` only when each page is requested. If the caller passed `_postDic` itself, later edits by `SearchClicked` leak into page 2 and on of an old result set. I'll take the copy once, when `LoadTiles` runs, and copy it again for each request, which is what the old comment already claimed.

Tests should pin these behaviours down. A page opened with category 7 still sends cat_id "7" after `ReloadData(1, …)`. Two quick reloads end with the second dictionary's results, and three quick ones run the last. A reload before settings load neither throws nor changes the button title. A hidden parameter with a value is posted, an empty one is not, and a visible field with the same name is not overwritten. Editing `_postDic` after loading does not change later page requests. The placeholder falls back only when no text element provides one.